Three weapon behaviours are wrong. After the player moves the mouse while holding aim, the line of sight drifts off the horizontal plane and the hand can stop tracking it. The megablade hurts ordinary enemies like the drone when it should leave them unharmed. Pressing E again after a megablade shot, once the cooldown has passed, does not reset the launcher and empty the mega gauge. Fix all three so aiming, damage and skill state stay consistent.

Three separate behaviours need fixing, and each gets a check in the weapon tests. First, aiming. With Mouse1 held, the hand already faces the line of sight. But after a burst of mouse input (Mouse X 38, Mouse Y −20 for one 0.02 s step, then zero), the aim point probably picks up a vertical component. I want Aim.Line_of_sight() to stay at y = 0 to three decimals, and the hand's up vector to keep a dot product above 0.999 with the direction to it. I need to look at how mouse delta feeds the aim computation. The likely fix is to project the line of sight onto the ground plane rather than clamp pitch somewhere downstream.

Second, the megablade. The test already shows it leaving Turret.hp at 500 in flight. I'll move the Drone onto the blade's path, 15 units ahead, and assert its Enemy_common hp stays 100, so the blade's hit handling must skip common enemies. That check should go in the collision logic, not in the enemy. Third, skill state. After waiting out the cooldown (Run 5) and tapping E, Use_Megablade.shot_time should drop below zero and the "Mega gauge" image fillAmount should be 0. That means the launcher's reset path has to clear both values when it is retriggered.